When an experiment is saved with the heat map showing Failure and then reopened, the heat map does not come back on Failure if the analysis is restored while the Analysis tab is hidden. The saved choice is quietly dropped and the default selection stays. Committing the reopened experiment can then make it look changed even though the user did nothing. Reopening should restore the saved heat map type and leave the experiment clean.

Today the heat map selector's setter for the selected type checks each radio button's Visible property (rbFailure.Visible, rbCq.Visible and so on) before checking it. In WinForms, Visible reads false whenever the control or any parent is not shown. So while the Analysis tab is hidden, every requested type counts as unavailable, and the request is ignored as if its button were hidden. On reopen, the restored selection never sticks. Probably the commit then compares the live selection with what was saved, sees a difference and marks the experiment dirty.

The real question is whether the type is offered, and the selector already records that in its heatMapType flags. I will test this.heatMapType.HasFlag for each case instead of the button's Visible, and update the comment. Values that combine several flags still match no case and are ignored. I will not force the tab to show or defer the selection until it is shown. That would tie restore to UI timing.

The test saves with Failure selected and a CqMax threshold, then closes and reopens. It asserts that the shown HeatMapView's DyeValueSelector reports Failure. It then fires topic://ExperimentCommit and asserts the experiment is not dirty. I should check the other callers of this setter in case any rely on the old behaviour.